Undo and Redo in the glyph editor each carry their own copy of the same swap-the-glyph logic, differing only in which stack is read and which is written. Any fix to one can be missed in the other. I want one shared path with unchanged behaviour.

Right now Undo and Redo in FntCharEditor are mirror images. Each returns early if its source stack is empty. Otherwise it pushes the current _data onto the opposite stack, pops the source stack into _data, calls Invalidate, and raises UndoReDoStacksChanged. The only difference is that UndoStack and RedoStack trade roles. I'll pull that body into a private helper that takes the source and target stacks, and have Undo and Redo pass them in opposite order. A flag or direction enum is an alternative, but passing the two stacks is simpler and leaves no branch to get wrong.

The edge cases stay as they are. An empty source stack is still a silent no-op that raises no event, and the event still fires only after _data has been swapped and the control invalidated. Callers use only Undo and Redo, so nothing else needs to change. A test should check four things: undo followed by redo restores the same glyph array, the stack counts move one step each way, an empty-stack call raises no event, and the event fires once per successful step.